The web authentication code no longer builds against the current Adsi and Ldap libraries. The filter-builder OR helper it calls has been renamed, and some exception types now sit in a separate namespace. Update the code so it compiles against the updated libraries while producing the same group lookup filter.

The authentication class builds a group search filter by wrapping an objectCategory=group term and an OR over objectSid values in an AND. It calls FilterBuilder.CreateOrred for the OR part. The Ldap library now calls that helper CombineWithOr, and it probably emits the same OR term. The other call sites being moved in step suggest this. Exception types used through Daldalio.Adaxes.Adsi appear to have moved into Daldalio.Adaxes.Adsi.Exceptions, so the file needs that using as well.

This is a straight rename, not a rewrite. I will not build the OR string by hand with StringBuilder. Doing that would copy the escaping of binary SID values that the helper already handles. I still want to confirm that CombineWithOr accepts the same collection type as the old call and that it escapes values the same way. Other web pages need the same renames: CreateAnded, CreateBitORMatch, and the authentication and domain-status enum members. A test should check that a known list of SIDs produces the same filter string as before, and it should cover a single-SID list.